When a moonster is scaled up and then something restores or animates its body back to its "original" size, it shrinks to the pre-scaled size. The remembered base body size should follow the scale factor, so enlarged moonsters keep their enlarged size through those effects.

Right now scaleUp multiplies body, texture and face visibleSize by the factor and sets isScaled, and the scale-down path divides them back. But originalBodyScale, which probably serves as the reference size for squash, bounce or reset effects elsewhere, is never touched. So after a scale-up, any code that sets the body back to originalBodyScale pulls it down to the unscaled size. The body then no longer matches the enlarged texture and face.

The simplest fix is to scale originalBodyScale along with the visible sizes in both methods: multiply in scaleUp, divide in the scale-down method. Both are guarded by isScaled, so the baseline is never compounded. As the existing comment says, the factor passed to scale-down must match the one used to scale up. Dividing a vector by the int factor is fine, since visibleSize already works this way. I still need to check where originalBodyScale is read, and whether any cached copies of it exist. A test should scale up, trigger the effect that restores the body to originalBodyScale, confirm the body stays enlarged, then scale down and confirm the baseline returns to its starting value.